The rotating star layer is currently created by the shared background setup, so every scene that builds the background also gets spinning stars. The stars should appear only in the gameplay scene with the arrow indicator and score markers, not in the other scenes that share the background.

Today `Fondo(x, y)` creates the camera object with `camara`, shows "fondo" with `camara2`, and then also shows "estrellas" with `rotarEstrellas` attached. Every scene that calls `Fondo` therefore gets the rotating star layer, whether it wants it or not. The need is to keep the stars in the one scene that creates `met`, the four arrow pieces and `GUI_marcadores`.

I could add a flag parameter to `Fondo`, but only one caller wants the stars. It is simpler to take the stars out of `Fondo` and show them in that scene. I'll place the call right after `Fondo(0, 2)` and before `GUI_marcadores`, so the creation order there matches what `Fondo` used to do. The stars use `Visible("estrellas")` with no position, so the behaviour in that scene should be unchanged.

I still need to check every other caller of `Fondo` to confirm none of them relied on the stars. A test should assert that the gameplay scene has an "estrellas" object running `rotarEstrellas`, and that a scene that only calls `Fondo` does not.